The device tools report the wrong outcome. The Redis write and reboot tasks always return false, even when the remote work succeeds. The full image update is inverted: when the firmware command fails, the UI shows "Image update initiated!" and the call returns success. When it succeeds, no such status is set and the call returns failure. Any exception, even one thrown before the upgrade is sent, such as a failed connection, is also reported as "initiated". SSH clients are left undisposed. Callers and users need results that match what happened on the device.

RedisWriteTaskAsync and RebootTaskAsync both await a Task.Run whose lambda opens a Session and an SshClient, runs the command and updates SCPText. The awaited value is discarded, and each method then returns a hard-coded false. Whatever the lambda decides never reaches the caller. The SshClient is created with plain var and never disposed. The fix is to return the awaited Task.Run result directly, drop the trailing return false, and declare the client with a using declaration so it is released when the lambda exits.

In the full image update, the branch after RunCommand checks stderr. In the success path it sets WaitState and UpdateComplete, but result stays unset and OPKGReturnStatus is not set to "Image update initiated!". Those two assignments sit in the else branch next to "Failed to update firmware.", so a failed update is reported as started and returns true. I will move both into the success path and leave the failure path with its error text and UpdateComplete = true. Swapping them back is the whole fix here.

The catch block is the subtler part. It also sets "Image update initiated!", probably because the device drops the SSH connection once fwtool starts flashing, so an exception after the command goes out is expected. But it currently catches everything, including a failed Connect in the reconnect loop or a failed upload. I will track a local flag that flips to true just before client2.RunCommand and filter the catch with `when` on that flag. Putting the flag before the call matters, because the exception I want to treat as success is thrown from inside RunCommand. With the filter, earlier exceptions are no longer swallowed. They propagate, so callers of this method need checking to confirm they handle or surface the exception rather than crash the UI. Catching everything and inspecting the flag inside the block would also work, but I would then need a rethrow, and the filter is cleaner.

The reconnect loop reassigns client to a new SshClient without releasing the previous one. I will dispose the old instance with a null-conditional call before creating the next, since the first pass starts with client as null. I will leave the explicit client.Disconnect() after the command as it is.

Tests should cover several cases. The Redis and reboot methods should return the lambda's value instead of a constant false. A firmware command with stderr that fails the check should yield result false and no "initiated" status. One that passes should yield true with the status set. An exception from RunCommand should still be reported as initiated. An exception thrown before the command is sent, such as a connect failure, should escape instead of being reported as initiated.